The remoting wrappers unwrap each reference argument, such as intervals, node tables, colours and crease-set containers, by casting it to IImplementable at runtime. If an argument does not support that, the call fails with a NullReferenceException or an InvalidCastException, and nothing catches the mistake earlier. The goal is for unwrapping to be checked by the compiler through the argument's own interface type. Null arguments should still pass through as null, and the behaviour for the library's own wrappers should stay the same.

Right now every delegate-backed method, like GetCreaseValue_ImplCreaseSetContainer, the two GetNodeList overloads and SetCreaseColor, unwraps its argument with `(x as IImplementable).Implementation`. Other wrappers do the same with a hard `(IImplementable)` cast. With the `as` form, a non-null argument that is not IImplementable becomes null and the member access throws a NullReferenceException. With the hard cast, the failure is an InvalidCastException instead. Either way the type system says nothing, even though only this library's wrappers are ever expected here. The cast is really a workaround because the argument types (IInterval, IINodeTab, IColor, ICreaseSetContainer and others) do not expose Implementation themselves.

My plan is to have those interface types carry Implementation, probably by deriving from IImplementable. Then each call site becomes a plain `x.Implementation` followed by the existing cast to the native interface. I prefer this to adding a guard and a clearer exception at each call site, because a guard still leaves the problem to runtime and repeats code across many generated wrappers. The interface change is the part that has to happen elsewhere. The same rewrite is also needed in the crease-set manager, the hair modifier, the param block code and the other wrappers, including Equals and the Implementation getter that cast `impl` or `other`. Null handling stays as it is: the null check is still there, so null is passed on as null. Tests should check that a wrapped interval, node table or colour reaches the underlying call as its native object, that null stays null, and that everything still compiles against the updated interfaces.